When the editor looks for an existing plugin entry in the configuration, it only checks index numbers up to the number of loaded settings. A plugin stored at a higher, non-consecutive index is missed, so its location is not matched and the next free index can collide with an existing entry. Every indexed entry should be considered, whatever its number.

Right now the lookup counts from 0 up to cfgData.Count inclusive. For each index it builds a key by putting "[index]" into keyBase through ReplaceFirst, then appends PLUGINLOCATION. Any hit moves nextIndex to index + 1, and the first hit whose value equals the plugin's default location becomes found. The bound is the cause of the bug. The number of settings says nothing about how high the indices go, so with gaps such as [0] and [40] the higher entry is never seen and nextIndex ends up too low. If keyBase has no INDEX placeholder, every pass probably looks up the same key.

I will go through cfgData itself and not widen the loop bound. I split keyBase at INDEX into a prefix that keeps the opening bracket and a suffix of "]", the rest of keyBase and PLUGINLOCATION. Then I keep only keys that start with the prefix, end with the suffix, and whose middle parses as a plain number under NumberStyles.None and the invariant culture, so signs, spaces and other text are rejected. Because dictionary order is not fixed, nextIndex becomes the largest index + 1 and found the smallest matching index. Without INDEX in keyBase I return early. This needs System.Globalization and Math. Tests should cover sparse indices, a location match only at a high index, several matches where the lowest must win, keys that look similar but are not numeric, and a keyBase without the placeholder.